The UHD video version sometimes gets a pixel format deeper than it should. A 12-bit source on an account limited to 10 or 11 bits still gets a 12-bit output, which ignores the account's bit-depth limit. A 9-bit source gets 12-bit instead of 10-bit. The UHD pixel format should never exceed either the source depth or the account's maximum.

Right now the UHD `PixelFormat` is picked by a nested ternary. If `bitDepth <= 8` or `maximumVideoBitDepth < 10`, it is yuv420p. Otherwise it is yuv420p10 only when `bitDepth == 10 && maximumVideoBitDepth < 12`, and everything else falls through to yuv420p12. That equality and conjunction are the bug. A 12-bit source with a limit of 10 or 11 fails the `&&` and lands on yuv420p12, going past the account limit. A 9-bit source fails `== 10` and is raised to 12 bits for no reason. The middle condition should read as "source up to 10 bits, or account limited below 12". So I'm changing it to `bitDepth <= 10 || maximumVideoBitDepth < 12`, and the comment above it needs to match. This keeps the same three-tier structure rather than computing min(source, limit) and mapping it, because only these three formats exist and the tiers already express that.

Tests should pin these cases. 8-bit with any limit gives yuv420p. A 10-bit source with limit 8 gives yuv420p. A 9-bit source with limit 12 gives yuv420p10. A 12-bit source with limit 10 or 11 gives yuv420p10. A 12-bit source with limit 12 gives yuv420p12. Other versions probably use similar logic and still need a look.